Registering resource rules has three faults. The org and operation processers passed in are never given the rules that are built, so their adjustments never take effect. When a rule matches one already stored, the update and the returned ID list carry 0 and not the stored rule's ID. And when range details are set for several rules at once, every detail ends up linked only to the last rule. Registering should apply the processers, report the real IDs of matched rules, and give each rule its own range details.

When the service builds logical resource rules, it fills each currRule in a switch and adds it to logicResRules. It never calls the processers it receives. I want each built rule handed to every org processer whose OguType equals the rule's org kind, which is onguParams.OguType cast to OguType. I also want it handed to every op processer, with no filtering, since a resource rule has no operation kind. Either collection may be null, so I treat null as empty. Everything goes through ProcessRes before the rule is added to the list.

ProcessList splits fresh rules into Insert and Update by matching them against the stored rows in templist on ObjectId, ObjectType, ResFullCode and ResType. The update items are the freshly built objects, and BuildRule sets ResouceRuleId to 0 on them. So the caller's ID list, taken from Update, is all zeros, and the bulk update has nothing real to point at. I can fix this at the source. When adding to result.Update, I copy the ID from the first stored row that matches on the same four keys. Every update item was selected because such a row exists, so First will find one. Fixing it in ProcessList means both the returned IDs and the bulk update get the right value, and I drop the comment that explains the old zeros.

In the range loop, the same detail object is reassigned for each ID and added once per ID. Every entry then points at the last rule. I clone the detail per ID and set ResRule and ID on the copy. I still need to confirm that ResRuleDetails.Clone returns a separate object with the detail fields carried over. Tests should check three things: a recording processer sees each rule and its change, such as a label, is saved; re-registering an existing rule returns its stored ID; and two details over three rules give six details, one pair per rule.